The dialog for changing the display name still works against the old local user configuration and direct SQL. When nobody is signed in, it quietly rewrites the local database and config and reports success. When someone is signed in, the new name is not visible until they sign in again. The rest of the app now treats the signed-in user and the user service as the source of truth, so the dialog should follow suit. Changing the name should require being signed in and should go through the service. A successful change should show up at once. A failure should tell the user why.

Today the view model has two paths. `ExecuteCmdConfirm` reads the user name from `UserConfInfo.UserConf.UserName` through `ClUtils.GetNullDefault`. It rejects the name if it is empty or outside 3 to 10 characters. `CmdHandle` then branches on `UserConfInfo.UserConf.LoginState`. When the user is signed out, it builds a local update command and runs it against the local DB model. It also writes the show name into the XML user config, saves, and returns a hand-built OK. When the user is signed in, it runs an update command through `ExceptionSql` and touches the local config only if that returns OK. The failure message carries no reason, and it contains a typo ("修败"). The success toast tells the user the change takes effect only after signing in again.

The cause is that this dialog was never moved off the old config and SQL layer. Sign-in now goes through `UserClient`, and the signed-in user lives in `LYPrism.VipHelper.User`, with the login name kept in user settings. That is visible in the new `UserRegisterHelpter`. The old `LoginState` and XML config no longer describe who is signed in, so this dialog reads and writes state that nothing else relies on.

I will read the name from `VipHelper.User?.LoginName` and treat a null user as signed out. The signed-out path should not keep its local write, because that would reintroduce a second source of truth. It returns `RetCodes.NotLogin` instead, which sends the user into the existing failure handling. The signed-in path calls `DbModels.NetWorks.UserClient.ModifyLoginName(ShowName)`. Only on `IsSuccess()` does it set `ShowName` on the current user. It then assigns `VipHelper.User` back to itself, probably so that whatever listens for changes to the current user refreshes without a new sign-in. `HandleConfirmFailed` will append `retcode.Message` so the service's reason reaches the user.

The success toast still fires only when `retcode.Retdata > 0`, and the window still closes afterwards. I will reword the toast so it no longer quotes the old config user name or asks for a new sign-in. It will say the name was changed and is also used at login, which fits calling `ModifyLoginName`. I also expose the show-name text box as an internal `TxtShowName` property that the window hands to the view model. That lets the existing Ctrl+Enter `TxtShowName_KeyUp` handler be wired without the view model reaching into the view. The window code needs checking to make sure it actually sets this property and attaches the handler. I also still need to check whether `UserClient` returns `Retdata` in the way the toast condition expects.

Tests should cover three things. First, with no current user, nothing is sent to the service and the result is not-logged-in. Second, with a user whose service call fails, `VipHelper.User.ShowName` is unchanged and the error text includes the returned message. Third, on success, the current user's `ShowName` equals the entered value and listeners on `VipHelper.User` are notified.